The level setup does not match the game as it should play. The cannonball is slightly too weak, and ordinary and special ducks spawn too often. Each round also runs longer than intended. Retune these values so a level has the intended pace and difficulty: fewer, more spaced-out ducks, a stronger shot, and a shorter timer. Game tests that play through levels depend on this tuning.

The scene builder sets up each level's objects with fixed numbers. The CannonSphereController on the cannonball gets strength 120. GenerateDuck spawns with generateDelay 3. GenerateSpecialDuck uses generateSpecialDelay 4, and its instSpecialDelay is still driven by level > 1. The TimeController gets runtimeInSeconds 40. Those values give a level that is too busy and too long. I only need to change the constants here. The spawner and timer classes read these fields, so there is no reason to touch their logic or make the values depend on the level. The new values are strength 130, both duck delays 5, and runtime 30. The rotation materials, prefabs, floor position and special-duck flag stay as they are.

The new game tests drive levels through host commands such as "wait 5", "space 1" and "hit <tag>". A helper overwrites runtimeInSeconds and duckCounter directly, so timer-based rules do not rely on the default 30. The tests should check that the Bullet Force shown on screen matches the tuned strength. They should also check that ducks appear at the expected spacing, and that a level ends once its timer expires. Whether the screen scales the force is something I still need to look at in the controller.